In the sub-location repository, passing a sub-location id does not return that sub-location. Both the web-user lookup and the lookup that also takes location ids compare the id against the sub-location's LocationID rather than its own id. As a result the wrong rows come back, or nothing comes back. A caller asking for a specific sub-location should get exactly that one, even when its location lies outside the user's depots. The repository also has no way to save edits to an existing sub-location, and it needs one alongside insert.

Both query methods build a Where clause with two branches. The first checks `id.HasValue` and then compares `sublocation.LocationID == id`, or `subLocation.LocationID == subLocationId` in the location-filtered variant. The second branch keeps rows whose LocationID is in the user's depotised location ids, and in the second method those rows must also be in `locationIds`. The comments even describe the comparison as being against LocationID. So when a caller passes a sub-location's own id, the first branch only matches if some location happens to share that Guid. In practice it matches nothing, and the caller sees only the depot-filtered rows.

The fix is to compare against `SubLocationID` in both places and to rewrite the comments so they describe the intended behaviour: the sub-location with that id comes back regardless of depots. I keep the OR structure and the depot branch exactly as they are. A null id still short-circuits the first branch through `HasValue`. Without an id, the second method still returns the intersection of the user's depots and `locationIds`, so an empty `locationIds` still gives nothing.

The models namespace moves to `mellevan.shared.repositories.models` across the repositories, so the using directive here changes too. I also add an `UpdateAsync(SubLocation)` that mirrors `InsertAsync`, as the vendor repository now does. The repository interface probably needs the matching declaration, and I need to check that. Tests should pin down three things. A sub-location id whose location is outside the user's depots must return that row. An id equal to some LocationID must not pull in that location's sub-locations. With no id, the depot and locationIds filtering must stay unchanged.